Recurring tasks drift by an hour when the next occurrence falls on the other side of a daylight-saving change. A weekly task due at 9:00 local time ends up due at 8:00 or 10:00, and its reminder shifts the same way. The next occurrence and its reminders should keep the same local wall-clock time.

Right now `Shift` calls `AddDays`, `AddMonths` or `AddYears` on the `DateTimeOffset`. That keeps the original offset, so when the new date lies across a DST boundary the instant is correct in elapsed time but shows the wrong local hour. The reminder shift has the same flaw: `delta` is `next - from`, an absolute duration, and it is added directly to `RemindAt`. I'll do the calendar arithmetic on `LocalDateTime` and rebuild with `new DateTimeOffset(...)`, which picks the local offset that applies on the target date. The delta then becomes the local difference, and `RemindAt` is rebuilt the same way. `ShiftReminder` also receives that delta, and it probably needs a look to confirm it applies the delta in local terms too.

Near a transition, a local time that is skipped or ambiguous may still resolve oddly, but that is acceptable. The existing test expects `due.AddDays(7)`, which keeps the old offset. It has to expect the local-time form instead, so it stays correct whatever the machine's time zone and whether or not the week crosses DST.